The encryption helpers, like much of the codebase, open with hand-written null-argument guard clauses that add bulk. As part of a project-wide cleanup, `CreateComponentPassword` and `Hash` should contain only their core work. Their results for valid inputs must stay exactly the same.

Today `CreateComponentPassword` and `Hash` each check their string argument for null and throw `ArgumentNullException` with the parameter name before doing any work. The same kind of guard appears in the other classes in this sweep, such as `SecurableOperation`, `ContextAuthority`, the message builders and the common utilities. I will drop these checks rather than move them into a shared guard helper, because the goal is less ceremony, not a different way to write it. For non-null input nothing else in either method changes: the HMAC over the upper-invariant UTF-8 name is unchanged, and so are the salt, iterations and joined hash format.

The edge case is null input, and its behaviour shifts. `CreateComponentPassword(null)` will now fail with a `NullReferenceException` at `ToUpperInvariant`. `Hash(null)` will probably still get an `ArgumentNullException`, but from the framework's `Pbkdf2`. Any caller or test that expects `ArgumentNullException` from `CreateComponentPassword` needs a look. Tests should pin that valid inputs produce identical outputs and still verify.